A conditional offset graphic whose offset-values attribute is missing crashes during import instead of failing cleanly. One with offsets but no predicates crashes when its offsets are paired. Either way the graphic should simply draw nothing, without throwing, so one bad graphic cannot break a scene.

In Import, GetAttribute can leave offsetValues null when the attribute is missing. The List<Vector2> constructor then throws on null, before Import returns. I want a null to give an empty m_offsetValues list. Import should still report failure through result, which already picks up the failed GetAttribute. The pairing loop has a related fault. It adds m_predicates[i] first and only then checks i against m_predicates.Count. With zero predicates, the first offset indexes m_predicates[0] and throws.

I could guard the whole loop with a separate emptiness check. Moving the existing bound check to the top of the loop body is simpler. It covers the empty case, and it stops at min(offsets, predicates) exactly as it does now whenever there is at least one predicate. A test should import a graphic with no offset attribute, and one with offsets but no predicates. Both should draw nothing and throw nothing, and the first import should still return false.